When the program runs under a culture that writes decimals with a comma (for example ru-RU, where 2.5 appears as "2,5"), a float value typed exactly as it is displayed should be accepted everywhere a user can enter one. The watch list already handles this. Online value entry during debugging should also take that text and send the right float to the relay, so users are not forced to switch decimal separators.

The existing test WatchList_TakesAFloatTypedAsTheProgramShowsIt covers the simulation watch list. It formats 2.5f with the ru-RU culture, assigns the string to a watch row, commits it, and checks that the row holds 2.5f. Online debugging has its own entry path. FbValueViewModel.FromVariable builds a value from user text and a VariableType, and GetDebugValue turns it into the bytes sent to the device. Nothing currently pins down that this path parses the same culture-formatted text. A field with an invariant-culture parse would probably reject "2,5" or misread it, and the current tests would not notice.

I am widening the existing test rather than adding a separate one, because both entry paths have to agree on the same displayed string. I rename it to cover both and keep the formatted text in a local called shown, so the watch row and FbValueViewModel.FromVariable receive identical input. I pass null for the third argument of FromVariable. The new assertion compares GetDebugValue(0, VariableType.Float).Value with BitConverter.GetBytes(2.5f), which checks the exact bytes and not an approximate float. This needs a using for ProgramRelayFBD.ApplicationLayer.OnlineDebugging. If the online path does not already parse with the program culture, its parsing will need a look as well.